When a character opens a container and their inventory fills up partway, the items they can't carry stay stuck inside instead of landing on the ground. The same happens if no user is given. Anything not picked up should be tossed out nearby, so no loot is stranded.

Right now the loop walks Contents backwards and branches on bSpawnContentsOnLocation. If that flag is false, it assumes a character is opening the container. It calls user.TryPickupItem, and only on success does it log the "finds" message and RemoveAt(i). If the pickup fails, or user is null, nothing happens to that item, so it stays in Contents. The comment about going backwards "in case we're full" shows the full-inventory case was anticipated but never finished.

Rather than copying the toss logic into the else branch, I'll fold the failure cases into the first condition: spawn-on-location, or no user, or TryPickupItem returning false. Each of these sends the item down the existing branch that picks a tile with GetSuitableNearbyTileForLootToss. Short-circuit order matters. TryPickupItem must run only when the flag is false and user is non-null, so it is never called on null and never called when the contents are meant to spawn at the location. The else branch then only handles successful pickups, logging and removing the item. A test should open a container with a nearly full inventory and check that the overflow items are tossed out rather than left in the container. It should check that only picked-up items get the log line, and that a null user tosses everything without a crash.